Tuning numbers for the falling-object effects and projectiles are hardcoded separately in each file. The meteor's damage percentage, the 0.85 body allowance used in splash-distance checks, the cow's damage and the bolt's damage multiplier all live as literals where they are used. Balancing them means hunting through several files and risks the copies of the body allowance drifting apart. These values should be adjustable from one shared place, with today's gameplay behaviour left as it is.

Right now the Styles table gives the meteor a literal Pct of 22f. The poison branch of the impact code checks enemies with Vector2.Distance(p.transform.position, at) - 0.85f <= s.Radius before applying PoisonDot. Bolt subtracts the same 0.85 from its splash distance and multiplies damage by 1f. The cow branch sets f.damage = 54f. The 0.85 allowance appears in at least two places, so tuning hit generosity means editing each copy and hoping none is missed. I want all of these read from a shared Tuning holder.

In this file, the meteor's Pct becomes Tuning.MeteorPct and the poison check subtracts Tuning.BodyRadius. The other styles (Dot, Bomb, Drop) keep their literal Pct for now. Widening the change would add churn without need. Bolt's splash check switches to Tuning.BodyRadius and its damage multiplier to Tuning.RawDamage. The cow damage becomes Tuning.CowPct.

Styles is a static readonly array, so Tuning.MeteorPct is read when the class is initialised. If that field is mutable at runtime, later changes will not reach the table. A const or static readonly field avoids the question.

For behaviour to stay the same, the Tuning values must equal the old literals: MeteorPct 22, BodyRadius 0.85, RawDamage 1, CowPct 54. A test should pin these down. It should also check one distance boundary, such as an enemy exactly Radius + 0.85 from the impact still being poisoned.